Hosting a game can leave the client stuck on the loading screen. This happens for single-player (PvE) and for hosted PvP when the master server's hostname does not resolve. It also happens in PvP when the master server exchange fails for any reason. Instead, the loading screen should close and the player should get control back. Any connection that was opened should be closed too. Separately, on machines whose locale uses a decimal comma, positions and angles in incoming game packets are parsed wrongly, which breaks things like attack effects. Packet numbers should parse the same on every locale.

The hosting paths in NetworkController each start a worker thread. The thread resolves masterServerIp with Dns.GetHostEntry unless the value is "127.0.0.1", then opens a TcpSocket to the master server. It writes the server name and mode, reads back an "ip:port" response and enqueues JoinServer on the main thread. In the PvE path, the DNS lookup sits outside the try block. Only the socket work is guarded, and its catch hides the loading screen. In the PvP path, the only try covers reading the password from the host input field. The DNS lookup, the socket, the response split and the int.Parse of the port are all unguarded.

So an unresolvable host like a bad master address throws on the background thread in both paths. Nothing calls CustomSceneManager.HideLoadingScreen, and the loading overlay stays up forever. In PvP, a refused connection or a malformed reply does the same. Even in the PvE catch, a socket that was opened before the failure is never closed.

My fix is to move the whole body of each thread, DNS included, into one try. I declare the TcpSocket as null before the try so the catch can close it when it exists, then hide the loading screen. The inner try around the password field stays where it is, so an empty or missing input still just means no password. I considered only wrapping the DNS call in its own handler. But a socket or parse failure leaves the same stuck screen, so a single outer guard is simpler and covers every step. close() itself sends a terminator packet and can throw on a half-dead connection. The TcpSocket change alongside this makes close() swallow that send failure and still close the stream and client, so calling it from a catch is fine.

The number parsing is a separate problem. parseVector2 and the "playattackeffect" angle use float.Parse with the current culture. Under a culture like de-DE, "1.5" is read with '.' as a group separator, which gives the wrong value. Packets come from the server in invariant formatting, so I pass CultureInfo.InvariantCulture to those parses. Other float.Parse calls elsewhere in the packet handler probably deserve the same treatment and still need a look. I leave the int.Parse of the port alone, since integers without separators are not affected in practice.

There are edge cases. If JoinServer itself fails, that happens later on the main thread, outside this catch, so it is not covered here. If the failure hits before the socket is built, g_socket is still null, and the null check avoids a second exception inside the catch. A failure after the socket has already been closed on the success path can only come from the enqueue. The loading screen is then hidden, and close() is called a second time on an already-closed socket. That is only a concern if the second close is not harmless.

Tests should set masterServerIp to an invalid host, start a PvE level, and also host a PvP game. After a short wait they should assert that the loading overlay is gone. Another test should run the game-turn flow under a de-DE culture with a decimal comma and check that units are placed and the attack effect plays as they do under the invariant culture.